In the XML tag validation checks, the local holding a copy of the offending element is named `removedChildren`. That name suggests it holds the stripped children, when it actually holds the tag itself with its children removed. Readers of the exception paths get misled. The name should say what the variable holds, and behaviour and messages must stay exactly the same.

The enumerable-tag check and `CheckAttributeNode` both end the same way. Each copies the element with `new XElement(e)`, calls `RemoveNodes()` on the copy, and throws an `ArgumentException` whose message is the fixed text followed by that copy. This keeps the message down to the tag and its attributes, as the existing comment says. The variable is called `removedChildren`, but what it holds is the tag minus its children, so the name points at the opposite thing. I'm renaming it in both places to `tagWithoutChildren`, which matches the comment.

I'm not pulling the copy-strip-throw pattern into a shared helper. That would touch more than a naming fix needs, and the two messages differ anyway. Nothing outside these methods refers to the local, so nothing else has to change. A test should confirm the exception texts stay the same ("The Enumerable Tag provided is Invalid: " or "The Attribute Tag provided is Invalid: " plus the childless tag) and that the original `e` still has its children afterward.